When a player signs out, the stored rows stay keyed by the signed-out player's id. The game reloads the default player, whose id is empty, and then checks the empty id, but no player-id change is raised. The rows are never re-keyed, so a sign-out should trigger the same re-keying as any other change of id.

Today `CheckAndSetPlayerId` compares the incoming id with `playerId` and returns early when they match. The sign-out path first loads the default player, and that calls `SetPlayerId` with an empty id, overwriting `playerId`. The following check of the empty id therefore matches and returns before `PlayerIdChanged` fires. I can't just drop the load or reorder the callers cheaply, so I'll separate "the id currently loaded" from "the id the rows are keyed by". I'll add a `keyedId` that `SetPlayerId` updates only for a non-empty id, and that `CheckAndSetPlayerId` compares against and sets along with `playerId`. The empty id of a fresh install still matches the initial empty `keyedId`, so that case is unchanged.

Because loading the empty id no longer clears `keyedId`, the test setup can't reset state with `SetPlayerId(string.Empty)`. It needs to rerun the type initializer instead. A test should sign in, sign out, and assert that `PlayerIdChanged` fires with the empty id.